Some app screens refer to the library's search entity by the short name `Search`. Another type called `Search` is now reachable from the app's code, so that short name is ambiguous or may bind to the wrong type. The ad-creation menu screen and the dealer-ads lookup must keep using the library entity, and the project must build cleanly.

The ad-creation menu activity keeps a field `mSearch` typed as plain `Search` and creates it in `OnCreate` with `new Search()`. The ads-content activity does the same when it lists a dealer's other ads: it creates a `Search`, sets `DealerId` from `mAd.Seller.Id` and passes it to `Lib.Helper.Current.Search`. The short name resolves through the file's `using` directives. Once a second `Search` is visible in those scopes, probably a type in the app's own namespaces, the compiler either reports an ambiguity or, because nearer namespaces win, silently picks the app type over the library entity.

I'll write `Lib.Entity.Search` at each use site. Rewording only the references is smaller than adding a using alias or renaming the new type, and it does not change behaviour. Any other file that still writes bare `Search` for the entity needs checking. The check is that the project compiles with no ambiguity errors, and that the dealer-ads search still sends `DealerId` and returns that seller's ads.